Three car behaviours are wrong and should be pinned by tests. A car that has already finished still earns combat credit when its wave or missile hits another car. The car's stability has no effect on how much speed it loses when it hits an obstacle. A stopped car, for example one still held at the start, turns in place when the player steers. The wanted behaviour: hits after the finish count for nobody, though the target is still hit. Higher Stability loses less speed on the same obstacle. A car's heading changes only while it moves.

Today, when an Impact hits a car, it credits the owner's hitCars whenever there is an owner, and the local player's combat total when that owner is the local player. Whether the owner has finished is never checked. The fix is to skip the credit when owner.finished is set, but still push the target and mark hitByMissile. In OnTriggerEnter in Car_SM, an obstacle multiplies velocity by 1 minus ObstacleSpeedReduction, so a car's skills play no part. I'll scale the reduction down by the car's AntiRoll plus AeroLift times a resource-level cut, StabilityHitCut, rather than add a new skill field. WheelsManager adds a steering term to the yaw every step no matter what Velocity is, which is why a car held at the start still rotates. I'll apply the turn only when Velocity > 0.

In CarTests I'll extend the existing missile test. It places cars[0] 150 units before the end of the path and lets it run two frames so it finishes. Then it places cars[3] just ahead, fires a wave, and asserts that the target was hit while cars[0].hitCars plus TotalCombat stays 0. TotalCombat should already be 0 at that point, and that is probably worth confirming.

The obstacle test records the slowed speed at Stability 0. It then raises Stability to 1, reconfigures, replays the same hit from 30 units of speed, and expects a second obstacle hit with a speed more than 2 above the first. That margin depends on StabilityHitCut being large enough, which still needs a look. Finally, a new test tilts hard with canRun false and checks that the heading is unchanged after 60 frames. Then it sets canRun to true and checks that the heading has changed.